After a level is finished and the game returns to the level pack selector, the views can get out of step while stars-locked blockade screens are still in the list. The view can snap to the wrong pack screen, and the pause added for unlocking blockades can be too long or too short. Chapter positions in the selector should always match the screens actually shown, and the unlock timing should match the blockades being opened.

When the selector refreshes its screens, the closing loop sets each chapter's IndexInLvlPackSelector to plain i, as if every blocking screen were already gone. Any blocker still active before a chapter shifts that chapter one screen to the right in the panel, so scrolling to it lands on the wrong place. I'll set the index to i plus the number of blockers that are still Active and have BlockAfterChapter <= i. That keeps the offset for screens that stay and drops it for ones that were removed. Counting this way, rather than rebuilding indexes from the panel's children, keeps the logic next to the blocker list that already drives the screens.

In the level-complete path, the loop that adds 1.5f to unlockDelay for each stars blocker checks blockers[i].Active. Active is only set in Start, so it reflects the state back then. It does not show which blockers _sortPacks is about to show. I'll test against Player.RestoredChaptersBlockadeCompleted by Id instead, keeping the STARS_LOCK type and Amount <= _countCollectedStars() conditions as they are. A test should finish a chapter with a blockade pending and check that the selector ends up on the right pack screen.